The ledger line view model is full of explicit casts that do nothing: `(decimal?)null` in the recharge total sums, and `(ChartDetailCurrencyType?)null` where the debit and credit account lookups are rebuilt. They make long one-line expressions harder to read and review. I want these expressions cleaned up so they read naturally, as part of the wider tidy-up across the view models. Nothing the user sees may change. Recharge totals must still add debit-side lines, subtract credit-side lines and skip null amounts. Account lookups must still get a null currency type when the account has none.

In two places the recharge total is computed the same way. Items are filtered to those with a non-null RechargeCode. Each line then goes to Sum as AmountBase when CreditAccountId is blank. Otherwise it goes in as the negated AmountBase, with an explicit `(decimal?)null` when AmountBase is null. That null branch only exists so a missing amount stays null and Sum skips it rather than counting zero, as the comment above the second site says. The cast on the null literal adds nothing. The other operand, `-y.AmountBase`, is already `decimal?`, so the conditional's type is `decimal?` either way and the lambda still selects the nullable Sum overload.

The lookup resets in the old-values handling are a different case. There, ChartCurrencyType is set inside a ChartAccountDetailResponse initializer. The value comes from a conditional whose non-null branch is `(ChartDetailCurrencyType)Enum.Parse(...)`, a non-nullable enum, and whose other branch is `(ChartDetailCurrencyType?)null`. In that case the cast is not redundant in the old sense. Without it, the two branches have no common type unless the compiler target-types the conditional from the property being assigned. The property must already be nullable, or the existing code would not compile.

So the simplification relies on target-typed conditional expressions. I believe the project's language version allows them, since the matching cleanup elsewhere in the ledger view models does the same thing for the same property. I still need to confirm the language version setting before relying on it. I'd rather drop the casts than add a helper or pull the parse into a local. The expressions stay where they are, and only noise goes away. Rewriting them into if/else blocks would be a larger change for no gain.

On behaviour, nothing should move. When AmountBase is null on a credit-side recharge line, the result is still null and Sum still ignores it. A debit-side line with a null amount passes straight through as before. When DebitAccount.CurrencyType or CreditAccount.CurrencyType is null or empty, string.IsNullOrEmpty still routes to the null branch, so Enum.Parse is never called on an empty string. A non-empty value that is neither an enum name nor a number would still throw from Enum.Parse, exactly as today. I'm not touching that. The credit-side reset still happens only inside the branch where auxiliary lookups exist, while the debit side resets in every case. I'm keeping that asymmetry as it is.

Nothing else in this file depends on the cast form. The other view models that build ChartAccountDetailResponse from account currency types get the same treatment. So do the property setters that wrap their lambdas in explicit Expression casts. Those edits ride along in the same cleanup.

A test should fix the recharge total for a mix of lines. It should cover a debit-side line, a credit-side line that comes out negated, a credit-side line with a null AmountBase that leaves the total unaffected, and a line without RechargeCode that is excluded. For the lookup reset, a test should check that an account with an empty CurrencyType yields a null ChartCurrencyType. It should also check that a valid name yields the parsed enum value, on both the debit and credit sides.